Automated test steps run by the sytaZo test case step manager ignore the settings a scenario gives them. Sort options, alias generation and breadcrumb settings in a step's settings groups should shape how the step runs. Otherwise scenarios cannot check these features under chosen options.

Right now TestCaseStepManager only passes the repository, the sequence diagram package, "sytaZo" and true to the eatests base class. It holds no state of its own. So when a step carries settings groups, such as a "sort by" group with issortnumberingseq, nothing turns them into add-in parameters. The step runs with whatever parameters are already stored. I want the manager to keep, for the life of a run, the current SytazoParameters and the ISytaZoParametersManager that loads and applies them. It should also keep one settings object per feature: GenerateAliasTestSettings, SortingTestSettings and BreadcrumbTestSettings. I am using instance fields rather than locals because a step's settings are probably parsed once and then needed again for both execution and postcondition checks. They also likely let the user's original parameters be restored afterwards.

The parameters side also has to copy SortSubElements from the sorting settings, or that option will silently be lost. GenerateAliasTestSettings should resolve without the generateAlias namespace import, but I still need to confirm where that type now lives. A step with no settings group should leave its settings object null and fall back to the stored parameters. A test should run a scenario step with a sort setting and check that the package is sorted according to it.